The V58 preload report crashes when the layout has no binding keyed "PayrollAssimilatedIsr". The whole report fails over one optional informational line. Also, the "ISR de asimilados considerado · separado del total" row always appears, even when the caller has not asked for assimilated ISR. The report should always build, and show that row only when it is requested and the binding exists.

Right now the "other informative obligations" block looks up the assimilated ISR row with `book.Layout.First(x => x.Value.Key == "PayrollAssimilatedIsr")`. `First` throws when nothing matches, so a layout without that binding aborts the report. Even when it succeeds, the row is added with no condition. That ignores the caller's choice, unlike the supplier VAT row just above it, which is guarded by `includeSupplierVat`. I plan to switch to `FirstOrDefault`. Because `Layout` yields key/value pairs, a miss gives a default pair whose `Value` is null. I then add the row only when `includeAssimilated` is set and `assimilated.Value is not null`. `includeAssimilated` is probably already a parameter of this method, but that still needs a look. On a miss, the default `Key` is only used inside the guarded branch, so it never selects cells. The monthly cell lookup, the trailing null and the closing note line stay the same.

Tests should cover three cases. First, a layout without the binding builds the report without throwing and leaves the row out. Second, the binding present with assimilated disabled leaves the row out. Third, the binding present with it enabled gives the row, with the twelve monthly values taken from the matching cells.